The ScriptParses test leaves junk in the system temp folder every run. It creates an empty temp file that is never used, plus a separate .js copy, and neither is cleaned up. Repeated runs should stop piling up files there.

Right now ScriptParses calls Path.GetTempFileName(), which creates an empty .tmp file on disk, then appends ".js" and writes the extracted script to that second path. So every run leaves two files in the temp directory: the empty placeholder and the script copy. Nothing deletes either one, and GetTempFileName can eventually fail once the temp folder is full of its own names. I could add cleanup in a Finally block, but a fixed file name is simpler. I'll write to "PageScript.js" under AppDomain.CurrentDomain.BaseDirectory. Each run overwrites the same file, it sits in the test output folder, and it's easy to open when node reports a syntax error.

The local variable is currently called file, which shadows the File class and forces the IO.File.WriteAllText qualification. Renaming it to scriptFile lets File.WriteAllText resolve normally. The one trade-off of a fixed name is that two tests writing it at the same time would collide. Only this test uses it, so that's probably fine. The test still has to pin down that node --check exits with 0 for the page's inline script.